In the Chefinfo MDI window, the calls that translate the ribbon group titles ("Kostenrechnung", "Buchungskreise") and build the user filter for the list of user-defined reports do not reach the Basis module's global functions. The window should use the Basis helpers for both, so that it builds and behaves as before: the titles keep their text, and each user sees only their own reports plus the reports that have no user.

Right now the window calls `Int.NLSTranslate` on the texts of `rgKostenrechnung` and `rgBuchungskreise`. It also calls `Int.SqlFormatNullString` on `gsFibuBenutzer` to build the "AND (c_benutzer = … OR c_benutzer IS NULL)" condition. That condition is appended to the `fibu_report` query in `RefreshEigeneReports`' path. The global functions live in `Pelsaria.PelsaLin.Basis.Int`, a static partial class. From inside `Pelsaria.PelsaLin.Chefinfo`, a bare `Int` probably either fails to resolve or binds to some other `Int`. I could add a `using` for the Basis namespace or an alias. However, a `using` may create an ambiguity if Chefinfo has its own `Int`, and an alias hides where the call goes. Writing `Basis.Int.` explicitly is unambiguous. It also matches how the new report-deletion dialog in the same namespace already calls `Basis.Int.NLSTranslate` and `Basis.Int.SqlFormatNullString`. I only touch those three calls. The unqualified `Var.Statics` uses stay as they are. Whether they resolve to the intended class still needs a look, since the other code writes `Basis.Var.Statics`.

Behaviour should not change. `NLSTranslate` without arguments returns the text as it is, so the group titles stay the same. The user condition is only appended in the else branch, and the query text is otherwise untouched. A test should confirm that the titles are unchanged after load. It should also check that the report list holds the user's own reports and the user-less reports in the else-branch case, with `gsFibuBenutzer` formatted correctly when it is set and when it is empty.